The setup GUI's log-copying helper calls the exit-reason success check in static-helper form and names a StreamReader "stream". This reads awkwardly and misleads. I want this code to read idiomatically and clearly, with no change in behaviour, so later maintenance is easier.

Right now the helper picks the target folder with ExitReasonExtension.IsSuccess(exitReason). It uses userInput.InstallDirectory on success and Path.GetTempPath() otherwise. It then opens LogFilename for shared read and reads it through a StreamReader whose variable is called stream. The extension class exists, so the static call is probably just an older style. Calling exitReason.IsSuccess() as an extension method reads naturally and resolves to the same method, so the folder choice does not change. Renaming the StreamReader variable to reader removes the confusion with the surrounding fileStream, which really is the stream.

Both edits are purely cosmetic. The FileShare.ReadWrite open, the ReadToEnd into the StringBuilder, and the later msiLogFile check stay the same. I still need to look at whether other call sites use the static form and should be aligned. A test should confirm that the success and failure exit reasons still pick the install directory and the temp path respectively.